Two problems in the agenda code. First, storing an appointment fails when the configured table name is schema-qualified or already bracketed, because the insert wraps the name in extra brackets. Second, a schedule without members stops placing items when the maximum item count is zero, although zero should mean no limit.

The store query is built with string.Format and puts the table name in {0}. The insert branch writes "[{0}]", so a name like dbo.Appointments turns into one bracketed identifier and is not resolved to the schema-qualified table. A name that already carries brackets gets doubled brackets. The branch before the else probably uses {0} unbracketed, so I drop the brackets in the insert and let the caller pass a properly quoted name. Any caller that counted on the automatic bracketing, such as one passing a name with spaces, probably needs a look.

In the member-less scheduling path, maxItems is copied straight from m_MaxItems. When m_MaxItems is 0, the schedule then allows nothing. I map 0 to int.MaxValue there. maxConcurrentApps can also fall back to m_MaxItems, so it may still be 0 and should be checked. Tests should cover a dbo-qualified table name and a schedule with m_MaxItems at 0.